The Save tab of the main form still carries the designer's default control names: its progress container is called tableLayoutPanel1, and its two labels are metroLabel1 and metroLabel2. Every other control on the form has a descriptive name, so these stand out. Anyone reading or editing the form code cannot tell what they are without opening the designer. Please give these three Save-tab controls meaningful names that match the rest of the form. The layout, the text and the behaviour of the tab must stay exactly as they are.

The Save tab is built inside SaveLayoutPanel. Row 0 holds metroLabel2, which shows "Click 'Save Maps' to select a file path." with bottom-centre alignment. Row 1 holds metroLabel1, a Tall label with no text that only takes up space. Row 2 holds SaveStatusPercent. Row 3 holds tableLayoutPanel1, a one-column, three-row panel whose middle 40-pixel absolute row hosts SaveProgress between two 50% rows. Row 4 holds SaveButtonLayout with the SaveMaps button. The neighbouring controls already have purposeful names such as MapHelp, ProgressLayout, DownloadLayoutPanel and SaveStatusPercent. The generic names here are just leftovers that were never renamed after the controls were dropped in.

The names I'm choosing follow the patterns the form already uses. The progress container becomes SaveProgressLayout, matching ProgressLayout on the download side. The instruction label becomes SaveHelp, matching MapHelp. The empty filler label becomes SaveSpacer, because its only role is to pad row 1. I considered removing that label and letting the row style do the spacing. That would change how the layout behaves, though, and this task is only about names.

Each rename has to be applied everywhere the identifier appears in the designer code, or the file won't compile. That covers the construction statements near the top of InitializeComponent and the SuspendLayout and ResumeLayout calls on the progress panel. It also covers the Controls.Add calls on SaveLayoutPanel, the property blocks for each control, and the private field declarations at the bottom of the class. The Name property strings should change too, to "SaveProgressLayout", "SaveSpacer" and "SaveHelp", so that runtime lookups and the designer stay in step with the field names. The comment headers above each property block should be updated to match.

Everything else stays exactly as it is. Cell positions (0,1), (0,0) and (0,3), tab indices 3, 2 and 10, locations, sizes, dock styles, font sizes, alignments, row styles and the label text are all unchanged. The only difference is the name.

Since the designer owns this file, I'll make the edits consistently by hand, the same way a designer rename would. I still need to search the project for any other references to metroLabel1, metroLabel2 or tableLayoutPanel1, for example in the form's code-behind. There may also be a .resx resource file keyed on the old names, which I should check. I expect both searches to come up empty, because the labels are static and the progress panel is only a container. The code-behind probably talks to SaveProgress and SaveStatusPercent directly, and those keep their names.

No unit test really covers a rename like this. The checks that matter are that the project builds, since a missed field reference is a compile error, and that the designer still opens the form without errors. Opening the Save tab should show the same help text, the same empty spacer row, the percent label, a progress bar centred vertically in its container, and the Save Maps button, with the click handler still wired.